Stormcaller attacks misbehave once more than one Stormcaller hero is on the board or several attacks overlap. The second and later heroes inherit the first hero's chain state, so their damage and chain targets come out wrong. The damage recorded for stats is the hero's full damage, not what each chained enemy actually takes. Bolt particles from one attack can vanish early when another attack's cleanup fires. Each hero should chain on its own, stats should match the damage dealt, and every effect should last its full time.

Right now the execute method clears TempNeighbours and HitList once and sets multiplier to 0.5f once, all before looping over every StormcallerHero entity. The multiplier is probably scaled down as the chain moves on, and HitList decides which enemies are already struck. So the second hero starts with whatever multiplier and hit list the first hero left behind. I'll declare the multiplier inside the loop and clear HitList at the top of each pass, so each hero's chain starts fresh. In AnimateStormcaller the enemy takes Mathf.CeilToInt(heroUnit.Damage * multiplier), but StageUtils.GiveDamageWithHeroUnit is given the raw heroUnit.Damage. I'll pass the same rounded value so the recorded damage matches the damage applied.

The particle problem comes from the shared particles list. Every call schedules LeanTween.delayedCall(0.5f, ReturnParticles), and ReturnParticles empties whatever the list holds when the timer fires. If a second chain spawns particles inside that window, the first timer returns them too early, and the second timer finds an empty list. Adding a guard or cancelling earlier tweens wouldn't work, because each batch needs its own full 0.5 seconds. So I'll copy the current list into a local batch, clear the shared list at once, and have the delayed callback return only that batch. I'll keep ReturnParticles as it is, since other code may still call it.

A test should run two Stormcaller heroes in one pass and check that each starts its chain at 0.5 and can hit enemies the other already hit. It should check that recorded stat damage equals the damage applied. It should also fire two chains less than 0.5 seconds apart and confirm the second chain's particles stay alive for their full delay.